ProjectData no longer compiles cleanly against the rest of the project. The display-settings dirty check and the building-merge save path both use member calls whose shape no longer fits what they refer to. Both should build again and keep working as before: the dirty check must still compare serialized settings, and building saves must still merge floor maps.

In the dirty check, the settings are serialized with GlobalDisplaySettings() written as a call. The same object is read and written as a plain value on the lines around it, where IsNodeBorderThicknessFrozen is set to True and then back to False. The parentheses are probably what the compiler objects to. I'll serialize GlobalDisplaySettings directly, so the frozen flag is captured exactly as before and the string comparison against OriginalSerializedDisplaySettings is unchanged.

In SaveBuildingXmlToDataBase, the project XML comes from ProjectToXml(False). HomeWindow2's new ThreadStarter builds the same merge input from ProjectToXmlDoc.OuterXml, so I'll use ProjectToXmlDoc() here too. That keeps the two merge paths producing the XmlDocument the same way before GetMergedMapsXml_Integers runs. I still need to confirm what the False argument did, and that ProjectToXmlDoc gives equivalent output, so saved building XML doesn't change. A test should save a building with floor offsets and check that the merged XML matches earlier output. It should also check that unchanged display settings leave ProjectIsDirty as it was.